Tests drive the menu by clicking buttons by their label text or string key. Some buttons have no label, only an icon. Examples are the new back button in the status bar and the inventory's "+" that opens the store. Tests cannot reach these buttons today. I want the test click helper to also find a button by the sprite name of its icon, so tests can press icon-only buttons.

Today `Click` first checks an open `DeviceAlert`. Otherwise it collects the active buttons on the page and picks the first one whose `MetroLabel`s match `Text` or `_text`. A button carrying only a `MetroIcon` never matches, so the status bar's back button (an icon with `MenuSpriteID.BUTTONBACK`) and the bucks or stars "+" cannot be clicked. I will keep the label search as it is and fall back to an icon search only when no label matches. That way text matching can't be stolen by a button that happens to share a sprite name.

The icon match compares `SpriteName` on the button's child `MetroIcon`s. The inventory's "+" probably has no icon of its own: its sprite looks like it sits on the widget around it. So when a button has no icons and has a `Parent`, I search the parent's children instead. The catch is that the parent's children may include other icons, such as the bucks icon, and also other buttons, so `Find` returns the first match in collection order. Tests should pin down clicking the back button by its sprite name and clicking a "+" by the widget's icon, and check that label clicks still win.